Resource strings in the Dordalor.Client code are reached in mixed ways. Some files declare a local alias for the generated resources class, and at least one refers to a separate `Resource` class. All of them should read from the single `Properties.Resources` class the same way, so lookups stay consistent and the duplicate scaffolding goes away.

This message's constructor rejects a null `newExclusion` or `removedExclusions` with an `ArgumentNullException`. It builds the argument from `Resources.AdminExclusionsUpdatedMessage_...` through a `using Resources = Dordalor.Client.Properties.Resources` alias declared inside the namespace. That alias is indented with spaces while the file uses tabs. The same alias appears in several other files. `PausedException` instead goes through a separate `Resource` class. Because the code sits in `Dordalor.Client`, the name `Properties.Resources` already resolves to the generated class. So the alias is redundant, and I can drop it and qualify each use directly. I prefer that to keeping aliases everywhere or adding a file-level import, since every file then reads the same way with no per-file setup.

Each reference has to be converted in the same pass. Any file that keeps a bare `Resources.` or `Resource.` would stop compiling once its alias or the old class goes away. I still need to check that no type named `Properties` exists in `Dordalor.Client` that could capture the lookup. Behaviour should not change. A test should confirm that each null argument still throws `ArgumentNullException` carrying the same resource text as before.